The modules discovery task does not build. Its timeout handling refers to scheduler task states named Suspended and Active, but the scheduler's status set now uses Running and Paused. Some interface and module type names have also become ambiguous between namespaces. The task needs to compile again, and its timeout needs to keep working as before. It should pause when discovery errors out or is blocked, and run again when discovery restarts.

In the error path and the blocked path, the discovery task clears _handleConnectionData and sets the status of _timeoutTaskId to Scheduler.SchedulerTaskStatus.Suspended. When discovery restarts, it resets the labels, resets the task's remaining time, and sets the status to Active. The other tasks already use the new scheduler vocabulary: BaseTask.Start uses Running and Stop uses Paused, and the timeout is created Paused with Fixed repetitions. So I map Suspended to Paused and Active to Running. I do not use Killing for the two halts. Discovery can restart later and reactivate the same _timeoutTaskId after ResetTaskRemaining, so the entry has to stay alive and only be held. Killing probably ends it for good, as FirmwareUpdate uses it in OnStop once the task is finished.

The compile also fails on ambiguous type names. I add using aliases that pin IElement and IModule to FENTATIA.Model.Interfaces and Module to FENTATIA.Model.Core. This matches the sibling discovery file and keeps the rest of the code unchanged. The same reading of Paused as a hold that can be resumed should apply in the other tasks too.

A test should pin two things down. After an error or a blocked state, the timeout must not fire. After a restart, the timeout must fire again once the full delay has passed.